When a save or upload request to the server fails in the signal-saving dialog, the user gets stuck. A progress dialog can stay open behind the error, and a failed status code is treated like any other response. The "Please Select Vehicle First" path also fails to take the user to the vehicle tab. Failures should show the error dialog cleanly, the user should land on the right tab, and HTTP clients should be released after each call.

Right now, when no vehicle is selected, the dialog shows "Please Select Vehicle First", closes, and sets mainWindow.TabIndex = 2. That is the keyboard tab order, not the selected tab, so the user is never moved to the vehicle tab. The fix is to set mainWindow.tabConMain.SelectedIndex instead. In the upload path and in the method that adds the signal file record, each call creates a new HttpClient that is never disposed, so I'll declare them with using. After PostAsync to _FileUploadURL, a non-success status only drops through the IsSuccessStatusCode branch. I'll call EnsureSuccessStatusCode so a failure throws and lands in the existing catch. That catch shows "Error occur while saving signal." but leaves profileController open if it was showing. So before the message it should close the controller and set it to null, guarded against null because the failure may happen before the controller exists.

Once EnsureSuccessStatusCode is in place, the else branches after IsSuccessStatusCode probably can't be reached, but I'll leave them alone for now. The other windows get the same treatment, with using, EnsureSuccessStatusCode, and try/catch around the report listing calls, so behaviour stays consistent. A test should check three things: a 4xx or 5xx upload response closes the progress controller and shows the error once, a missing vehicle switches the main tab control to index 2, and a successful save works as before.